Several scene tests pass even when the behaviour they are named for is broken. The main screen test never checks that the background rain hides when a game starts and comes back afterwards. The share test ignores the solve time. The failed-drag test may be rejected for reasons other than not matching a word. The bent-word test can pick a straight word. The hold test never checks that cells grow while held. The rate-popup test never checks that the interstitial ad is absent on the third run. The tests should catch these regressions.

The test helper `Pick` returns the first unfound word whose text no other unfound word begins, using `First`, so it throws when nothing qualifies and cannot be steered. Most of the scene tests use it or drive fixed gestures. Each then asserts something looser than its name says. The main screen test asserts that `backgroundRain` is active on the menu and stops there. The share test only checks the text before the number. The invalid drag is a fixed `drag 0,0 1,0` with a single assertion that the found list is unchanged.

I think the cause in each case is the same: the tests describe the situation but do not observe the effect. For the rain, I can keep a reference to its game object, run "play" and assert it is inactive, then run "back" and assert it is active again. That pins down both transitions, not just the first state. For the share text, the game-over screen already shows the time in `textSolvedIn`. I can take the digits between `>` and `<` from that text and require the exact sentence "I solved a Word Search puzzle in N seconds!". This ties the share message to what the player saw. It relies on the number being wrapped in rich-text tags, and the regex will come back empty if that format changes.

The two-cell drag at the corner is probably weak because it may be refused for its shape or length rather than for failing to match a word. I want a three-cell horizontal drag along a row whose letters form no listed word. I can build the row's string from `GetLetter` on the `RectPuzzle` and choose the first of rows 0 to 5 that matches no word's text. I also want to assert that `textWordsLeft` still reads "1 / count", because a wrong drag should not move the counter either. Only the forward text is compared, and `First` throws if every candidate row happens to spell a word, which I accept as a loud failure.

For the bent-word test, `Pick` needs an optional predicate. Returning null through `FirstOrDefault` lets the caller react when nothing fits. A word bends when the steps between consecutive cells are not all equal. I compute those as X and Y differences after casting each cell's point to `RectPoint`. That cast assumes the puzzle reached by "next" is rectangular, which the test already relies on. If no word in the current puzzle bends, I run "new" and try again. The loop does not end if generation never produces a bent word, but a snake puzzle should.

The hold test only checked that scales return to 1 after a drag. I want to hold the mouse and move it over the first cell and then the second-to-last cell, waiting 0.5 each time. I then assert that exactly the cells except the last are scaled above 1.05. Comparing names in sorted order checks that the selection covers those cells and no others. Afterwards I release the mouse and wait 1 so the cells can settle before the real drag, and the existing assertion that every cell is back near scale 1 still applies.

Finally, in the interstitial and rate flow, the third output should show the rate popup without the interstitial, so I add that negative assertion. Alongside this, the save round-trip tests should prove that `Info` is read back. Setting `WordCurliness` to 0.7, a value unlike any puzzle's default, does that.